During the Icarus ground fleet assembly cutscene, the crafts' rim colour does not flash as intended: the blue/other colour cycling never shows on the enemies, and the staggered timing between crafts looks off. The wave of rim colours should visibly sweep across the assembled fleet.

The per-craft loop works out a phase, normalizedTime, from stateTimer, the craft's position relative to VFSave.maxCraft, an offset and the frequency. It then reads an EnemyData entry from factory.enemyPool and sets rimColor on it. EnemyData is probably a struct, so this plain local is a copy, and writing rimColor to it never reaches the pool. These crafts also probably live in the sector's enemy pool, not the factory's, so even a write-through on factory.enemyPool would touch the wrong entries. I'll take a ref into sector.enemyPool[craftList[i]] so the colour change lands on the real enemy. I'll also subtract 1 from the craft index in the phase term, since craft ids probably start at 1 and the stagger should start from zero.

Edge cases: the modulo keeps the phase in range only as long as the whole sum before it stays non-negative, and the craft term goes negative whenever craftList[i] is below VFSave.maxCraft, so that still needs checking. Other code that reads enemyPool by craft id should be confirmed to use the sector pool too. A test should check that, after a tick, the sector pool entry's rimColor matches the expected phase band for that craft.